When validating input headers in the DPS API, a header is accepted only if it matches one of the user's mapped target field names. That is the wrong list: headers naming DPS system fields should be recognised as valid whatever the mappings say, so that valid inputs are not dropped.

Right now the loop over `headers` keeps a header only if `allTargetFieldNames()` contains its `FieldName`. That ties header validity to whatever the current mappings produce, when the check is really about whether the name is one of the DPS system fields. The `DpsSystemFields.SystemFields` list in `SydaVan.LL.TSBdataReader.SystemFields` is the authoritative set, so I'll test against it with the same `IndexOf(...) != -1` check and import that namespace. I'm not touching `allTargetFieldNames()` itself, because other callers may still depend on it. That still needs a look, and it may end up unused here.

The comparison stays exact and case-sensitive, as it is today. I should check whether system field names and incoming header names agree in case. MapList now has defaults for `AddressPrefixToken` ("F") and `CompanyToken` ("Company"), along with address and company field helpers, which probably reflects the same move away from deriving names from the mappings. A test should show that a header naming a system field is kept even when no mapping targets it, that an unknown header is rejected, and that the headers that are kept stay in their input order.